The attribute computation routines that write derived limits and ranges do not agree on what they mark once a value is computed. Each file clears a different attribute flag: the default flag here, and the static, significant, not-loaded-from-simulation or illegal flag elsewhere. So "this value has been recomputed" means something different per attribute, and unrelated state is wiped as a side effect. After any computation, every attribute should carry the same "no longer needs recomputing" state. Its other flags should be left alone, and observers should still see the finished state when notified.

Each computation routine in this file follows one shape. It switches on a selector, writes a value into the attribute's CAttrValueReal4 through AttributeGetValue, and lets a default branch write a fallback such as -15000f, 15000f, 1E-06f, 1E+10f, -1.0E+10f or 1.0E+10f. It then calls AttributeDelFlags to clear tAttributeFlags.AttrFlag_Default, and only after that calls AttributeInformObservers. The sibling files use the same structure, but they clear attrStaticFlag, flgSignificant, eAttrFlagsNotLoadedFromSim or illegal instead.

The root problem is that the flag cleared after a computation has been chosen per file, not from one shared meaning. Clearing AttrFlag_Default says the value is no longer the default. Clearing illegal says the setting is now valid. Clearing eAttrFlagsNotLoadedFromSim says the value no longer waits on a simulation load. None of these is the same as "the computed value is current". Each one also throws away information that other code may still depend on. An attribute that really is illegal, or really was not loaded from the simulator, loses that mark just because a range was recomputed.

I am settling on one flag, tAttributeFlags.Dirty, which every routine clears. I am not keeping each file's flag and clearing Dirty as well. Clearing both would keep the inconsistent side effects this is meant to remove. I am also not folding the flag clearing and the notification into a shared helper, although the repeated two-line tail invites it. That would touch every routine's structure. A one-argument substitution keeps each routine readable, keeps it the same shape as its neighbours, and is easy to check by eye across the several files involved. The order stays the same: value first, then AttributeDelFlags, then AttributeInformObservers. Observers therefore still see the new value with the flag already cleared, which is what the surrounding comments rely on.

On edge cases, every branch reaches the tail, including the default branch, so a fallback write also leaves the attribute not dirty. That matches the "cleared after every path" behaviour the other files describe. One sibling notes that it clears the flag and notifies even when the value did not change, and that should stay that way. An attribute whose old flag was set before the computation now keeps it. That is the intent, but anything that used to count on a computation clearing AttrFlag_Default or illegal implicitly will behave differently.

Beyond these routines, tAttributeFlags needs a Dirty member; it probably exists already, but I should confirm it. Code that sets flags to trigger recomputation, or reads them to decide whether a value is stale, should set and test Dirty rather than the old flags. Those call sites still need a look, as do the further computation files that change alongside. Comments that still name the old flag should be checked for accuracy.

A test should run a representative routine for both a matched selector and the default branch. It should assert that the value written is the expected constant and that Dirty is cleared afterwards. It should also assert that a previously set AttrFlag_Default, illegal or similar flag is still set. An observer registered on the attribute should record the flags and value at notification time. That pins down that Dirty is already gone and the new value is already in place when AttributeInformObservers fires.